When the certificate wizard writes a certificate, private key or PFX file into the working directory and a file with that name is already there from an earlier run, the new data is written over the start of the old file. The old file's length is kept. If the new output is shorter, stale bytes from the previous file remain at the end, and the resulting .der or .pfx file is corrupt or cannot be parsed. Re-running the wizard with the same names should produce files that hold exactly the newly generated content and nothing else.

Every place in the wizard that saves output opens a FileStream on a path built from WorkingDirectory and a name prefix, using FileMode.OpenOrCreate with ReadWrite access. That covers the root certificate .der, the root private key .der named from RootCertPrivatKeyNamePrefix and CertificateNumberStr, the root .pfx, the child certificate .der and the child .pfx. OpenOrCreate opens an existing file as it is, with its current length, and places the position at zero. The code then calls Write with the byte array, or store.Save for the PFX, and closes the stream. It never truncates the file. So if an earlier, longer file had the same name, its tail survives after the new bytes. DER and PKCS#12 readers read length-prefixed structures and may reject or misread trailing data. Even when a reader tolerates it, the file no longer matches what was generated.

The fix is to open these streams with FileMode.Create. That mode creates the file if it is missing and truncates it to zero length if it exists, which is exactly "replace with the new content." I could instead call SetLength(0) after opening, or delete the file first, but both add steps and leave room for mistakes. Create says the intent in a single argument and fits the existing try/finally structure without other edits. FileMode.CreateNew would fail when the file exists, which would break re-runs. Keeping FileAccess.ReadWrite is harmless, since Create allows it.

All five write sites need the same change, or some outputs would still be corrupted. The surrounding Write, Flush and Save calls stay the same. Other places in the project that write files, for example a PEM export if there is one, probably need a look for the same pattern. Overwriting now silently replaces the prior files. That seems to be the expected behaviour when the same prefix is reused, though a prompt before overwriting could be a separate concern.

A test should first place a larger dummy file at each target path, run the generation, and check that each output file's length equals the generated byte array length. It should also check that the .der parses as a certificate or key and that the .pfx loads with the expected password: the root password for the root PFX and the child password for the child PFX.